When an amount has more than two fraction digits, get_amtDec in clsPrintLocal turns every one of them into words, so a printed amount-in-words for 1234.567 reads the whole "567" fraction. The output should use at most the first two digits, so 1234.567 gives "56".

Today get_amtDec formats the double as a string. If there is a decimal point, it keeps everything after the point as strgeamt. It then compares that to "00" to choose "Only", and otherwise goes on to the words branch. Nothing limits the length, so a value with three or more fraction digits passes the full tail along. Amounts that come from arithmetic or division can easily carry extra digits, and the printed words come out wrong. The fix is to cut strgeamt to its first two characters once it is longer than two. I want truncation, not rounding: rounding 0.567 up to "57" would change the parsing and could even carry into the whole part. Cutting the string keeps the current approach and does not touch the integer words.

Single-digit fractions like 1234.5 still pass as "5", because the cut only applies when the length is greater than 2. The "00" check keeps its meaning, though a double still never formats that way. One case needs a look: an input like 1234.001 now becomes "00" and yields "Only". That is probably what we want for a sub-cent value. I also need to check that the words branch treats a leading zero such as "05" sensibly. Tests should cover 1234.5 giving "5", 1234.56 giving "56", 1234.567 giving "56", and 1234.001 giving "Only". I'm updating the summary comment to describe the cut.